The action-sequence parts refer to machine types by spellings that the MachineType enum does not define, such as VM_SERVER, VMHost, VIRTUAL_MACHINE, VMGuest, Rackmount and lostVMachine. Those parts cannot build against it. Each spelling should resolve to its matching machine type, with identical flag behaviour.

MachineType already treats several names as one value. HostSharingVirtualDisk is simply VMServer, and Host is a fixed combination of reserved bits. The parts code checks flags by masking, as in (Type & VMServer) == VMServer, so an alias only needs to carry the same numeric value. I will add plain alias members: VM_SERVER, VMHost, VirtualMachineServer and Vms map to VMServer. VIRTUAL_MACHINE, VMachine and VMGuest map to VirtualMachine. Rackmount maps to RackMount, and lostVMachine to LostVirtualMachine. The alternative is to rewrite every caller to the canonical names, as one datastore part now does with VMSERVER. That means touching many parts, so aliases stay cheaper. ManagerType and the status enum need the same kind of alias members.

There are two edge cases. First, enum names that share a value make ToString and Enum.GetName ambiguous, so any logging or persistence that writes type names may print an alias. I still need to check that nothing relies on those strings. Second, Rackmount and RackMount differ only by case, so a case-insensitive Enum.Parse could be ambiguous. Tests should assert that each alias equals its target value and that the VMServer mask check passes for an alias-typed machine.